The download handler works out the song name from the URL three times, repeating the same index-clamped lookup into the split URL parts. The handler should compute that path segment once and reuse it for the console log, the saved file name and the "Downloading ..." toast. Behaviour should stay exactly the same, and the handler should be easier to read and change.

When a download starts, the handler logs e.Url and splits it on '/' into words. It then indexes words with Math.Min(7, words.Length - 1) in three separate places. One picks the segment to log, one URL-decodes it and passes it through Path.GetFileName to build the destination name, and one decodes it again for the toast. If someone later changes the index or the clamping in one spot, the log, the file name and the toast could each point at a different segment. I'll pull the segment into a local named song and have all three uses read from it.

The clamp now runs once, so URLs with fewer than eight parts still fall back to the last segment. The fileName + "unduh-lagu.top.mp3" destination, the request setup and the Enqueue call stay the same, so behaviour does not change. I'm keeping two separate UrlDecode calls, one for the file name and one for the toast, to keep the edit small. A test should check that a long URL and a short URL give the same log line, file name and toast text as before.